On the Removables test level, the battery and blocking-panel modules can be solved, but nothing happens once they are done. The level should include the crate that sits on the bomb, and the crate should open once all of that level's modules are complete. Without this, the special-event path that ties module completion to opening the crate is never exercised in the test scene. That leaves the crate behaviour unchecked. A test should confirm the crate stays closed until every module on the level is finished.

Each module test level is built by calling ModuleLevel with a factory that returns the level's ModuleClass array. For Removables it returns the battery module and the blocking panel module directly, and nothing else is placed in the level. The crate-opening logic lives in the special-event helper, whose OpenCrate is currently empty. Even with a crate in the scene, nothing would open it.

I want a small helper that wraps the module array for a level. It creates a "Crate" child below the bomb, gives it a Box and an Animator, and adds a ModuleCompletionSpecialEvent whose modules are those same ModuleClass instances. It returns the array unchanged, so ModuleLevel's signature and the other levels stay the same. The completion event needs a persistent listener, not a runtime AddListener, because the level is saved as a prefab and runtime listeners are not serialized. That is why UnityEventTools.AddPersistentListener points it at ModuleSpecialEventHelper.ActivateSpecialEvent on the crate. Separately, OpenCrate has to call GetComponent<Box>().Open().

The test should drive the real level. After tapping the four batteries, the crate's Animator must not have received "Open", because the panel is still unsolved. Then I tap both panel screws three times, and "Open" should appear. This checks that every listed module is required, not just any one of them. The Box is probably what sets that trigger, so I should confirm the Animator it receives is the one the test reads from the Crate part.